Job flags lose their last entry. When a job is read, the final flag character is never picked up. When it is written out, only 15 of the 16 flags are sent, so the last flag never survives a save and reload. The first-registered date also parses differently depending on the machine's culture. All 16 flags should round-trip, and dates should read consistently.

When the "Flags" value is read, the loop runs to `value.Length - 1`, so the final character is never copied into `Flags`. The XML writer has the same off-by-one: it loops to `Flags.Length - 1` and emits only 15 of the 16 flags. The existing comments admit both. Together they mean the last flag can never be set from input and never reaches the server. I'll make both loops run to the full length so each character maps to one flag entry. I'll also cut the comments down to state that intent. Anything else that writes or reads flags probably uses the same pattern and still needs a look.

`FirstRegisteredDate` goes through plain `DateTime.TryParse`, which follows the current culture. On a US-style machine it swaps day and month, or rejects a date such as 25/12/2019. The value appears to come in as day/month/year. Parsing it exactly as "dd/MM/yyyy" with the invariant culture makes the result independent of the host. That needs `System.Globalization` in scope. A value in any other shape now fails to parse and leaves the field alone, rather than being guessed at.

Tests should show that flags survive a save and reload through the server, including the last of the 16 slots. They should also show that a dd/MM/yyyy date lands on the right day and month whatever the current culture is.